Several local variables and parameters in the add-in services have unclear or cryptic names, such as e2, img, pr_Image, idotInd, eco, dynamicCommi and varairr. This makes the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

In this file, the icon-loading loop catches an exception named e2, although no other e is in scope there. The button-setup branch calls IconUtilities.PrepareMask and stores the result in img, then assigns it to button.Mask. Img says nothing about its role, and it sits next to localColorImg, which is also an image. I'll rename them to e and mask so each name states what the value is. The exception variable is scoped to its catch block, so reusing e is fine as long as no enclosing e exists, which I should confirm.

The same cleanup extends to the command service and the picture converter. There, pr_Image becomes image, idotInd becomes dotIndex, obj becomes control, eco becomes commands, dynamicCommi becomes dynamicCommand, and varairr and al become variantArray and variantList. All of these are locals or parameters, so callers are unaffected. No new tests are needed. The existing build and any behaviour tests around icon and button setup should pass unchanged.